On the sales invoice list, the "credit note by return" menu option opens the concept-based note screen. That screen cannot properly return the invoice's remaining product lines. The option should open the screen that records returns, as the quick sale's return of the last sale does.

Right now btnFacNotaCredDevol_Click takes the selected invoice and opens FrmNotaCD in CREDITO mode, passing fac, fac.conciliado and Instancia. FrmNotaCD makes notes by concept, so the user does not get a credit note that returns what is left of the invoice's lines. The quick sale already does returns of the last sale through FrmVentaAgilProdCant. I would rather open FrmVentaAgilProdCant with the invoice than teach FrmNotaCD about returns. Opening it keeps one return path instead of two diverging ones. Debit notes and rejected-cheque notes keep using FrmNotaCD.

The theory that maps click handlers to form names has to drop the FrmNotaCD row for btnFacNotaCredDevol_Click. A new test should go through the context menu. It picks point of sale 1, accepts FrmPagos, waits for txtNro to leave the placeholder "…", and then saves. It then asserts that a single "NOTA DE CREDITO" exists for the customer, that vEsDevolucion is true, and that its single line carries the invoice's product description.